Saving a report fails silently. If the file can't be written, for example because an earlier save left it read-only, the user sees nothing. Cancelling the save dialog should never write a file. When a save fails, the user should see the reason.

Right now button_SaveReport_Click ignores the result of saveFileDialog1.ShowDialog(). It relies only on FileName being non-empty. That only works on first use. After a successful save, a cancelled dialog probably keeps the earlier name, so the report could be rewritten at that path without the user asking. After writing, the handler marks the file ReadOnly, so a second save to the same path makes File.WriteAllText throw. The bare catch swallows that, and any dialog or attribute error too.

I'll return early unless ShowDialog() gives DialogResult.OK. This ties the write to what the user chose, not to leftover dialog state. I'll keep the FileName check as a harmless guard. The catch will take the exception and show exc.Message in a MessageBox. This handler runs on the UI thread, so no marshalling is needed, unlike the timer-driven logging path. The report form has the same handler and needs the same fix. Tests should cover three things: a cancel after an earlier save leaves the file untouched, saving over a read-only file shows a message, and a normal save writes the text and sets ReadOnly.